Fulfilment info replies cannot be deserialized when a record carries a goods or sku id past Int32 range. PDD's ids routinely go that high, so these records fail outright. Large goods and sku ids should read correctly so fulfilment data loads.

Fulfillment_Info declares goods_id and sku_id as Int32, and the class summary already warns that the Int32 ids and counts fail to deserialize when a number falls outside Int32 range. PDD's goods and sku ids are larger than that, so any real fulfilment record with such an id throws and the whole response is lost. The fix is to widen those two properties to long. I am leaving goods_count and the other Int32 fields alone because counts and statuses stay small. A string would also hold any value, but long keeps the numeric meaning, so I prefer it. The summary needs updating to say goods and sku ids are long.

Any code that assigns these properties into an int will probably stop compiling or will need a cast, so callers still need a look. The fulfilment test should feed a goods_id above Int32, such as 600000000001L, and check that the record deserializes instead of failing.